Local variables in the language selection screen and the home root manager use a leading underscore (_dataBank, _configManager), which is the convention for fields, not locals. They should be renamed to plain camelCase so readers don't mistake them for member state. Behaviour must not change.

In the button handler of LanguageSelectionScreen, I look up "-GameController" twice and keep the DataBank and ConfigManager components in locals named with a leading underscore. HomeRootManager.Start does the same with its DataBank local. The underscore prefix reads like a private field, so someone skimming either method could assume the components are cached on the instance when they are fetched fresh on each call. Renaming them to dataBank and configManager fixes that. Adding real cached fields would be a separate design change with its own lifetime questions across scene reloads, so I keep this to a rename.

Every use inside each method has to follow the rename: the userModel.language assignment, the loadLanguageFile call, the saveGame(false) call, and in HomeRootManager the language check, the Localization.language assignment, all nextSceneParam reads and the reset. I should check that no field named dataBank or configManager exists in either class, because a local with that name would hide it. The current behaviour (save before Application.LoadLevel("HomeScene"), consuming nextSceneParam) stays as it is. No new test is needed. The existing flow of choosing a language and reloading into home should still work.